Format codes are stored inconsistently. The two parameterised constructors store a rewritten code ('D' + code + current year), while the property setter and the parameterless constructor store it unchanged. Codes should be stored as given. Format also needs a display label combining its name and code.

Today both parameterised Format constructors build `_formatCode` as 'D' followed by the given code and then `DateTime.Now.Year`. So "A01" becomes something like "DA01" plus the year, and the stored value depends on when the object is created. The setter and the parameterless constructor keep the value unchanged, so the same entity can hold two shapes of code depending on how it was built. I want all paths to store `formatCode` verbatim. Any prefixing belongs with whoever generates codes, not in the entity. Callers that relied on the rewritten form probably need a look elsewhere.

I also want a read-only `CodeName` for lists and dropdowns. It returns `_name`, and when `_formatCode1` is non-empty it appends a full-width-space-padded colon and that value. If `_formatCode1` is null or empty, it returns just the name. I'm unsure what `_formatCode1` holds compared with `_formatCode`, so that needs checking. Tests should pin down that constructors keep the code as given, and check `CodeName` with and without `_formatCode1` set.